Uploads to Brirelio always declare French as the document language, whatever language the generated document is actually in. Submissions in other languages get labelled wrongly. The upload should carry the language the document was generated with, and still fall back to French when that language is missing or is not one Brirelio recognises.

Right now the upload command loads the XML and calls UploadXmlToBrirelio with only the document and the monitoring id. The TransferEngine then hardcodes LanguageCode to LanguageCodeType.fr in the request header, so nothing about the real language ever reaches it. The parser's data provider already knows the current language through the $language$ expression, so I read its TextValue at the call site and pass it down as a new parameter. I keep the evaluation out of the static upload method so that method doesn't need the parser.

UploadXmlToBrirelio has two paths, and each builds its own engine. The offline EIV path sets OfflineOnly, EncryptData and EivPath. The online path creates a fresh TransferEngine. Both need Language set, or the online one silently reverts to French. On the engine side, I expose a Language property and parse it with Enum.TryParse against LanguageCodeType. An empty, null or unknown value falls back to fr, which keeps today's behaviour. Tests should check that a known code flows into the header on both paths, and that an unknown or empty value yields fr. Whether parsing should ignore case probably still needs a look.